GetFileBrowserFor in the modding helper is hard to read: the cache lookup uses a vague variable name, and the folder-children lambda goes through an awkward non-generic IEnumerable cast before Cast. Clean this up so the code states its intent clearly, with behaviour unchanged.

GetFileBrowserFor first looks up ModFileSelectors by root.CacheKey and returns the hit through a local called el, which says nothing about its role. I rename it to cached so the early return reads as a cache hit. The treeSelector local stays as is. The child-folder lambda casts fo.GetFolders() to System.Collections.IEnumerable before calling Cast<ModFolder>(). Cast is an extension on the non-generic IEnumerable, so it is probably reachable directly on whatever GetFolders returns. The explicit cast looks like leftover noise, and I drop it.

This is only safe if GetFolders' return type implements IEnumerable and System.Linq is in scope. I still need to check that it compiles. Cast then yields the same elements in the same order. The cache key, the sort comparator (newest ModifiedTime first) and the other lambdas stay unchanged. A test only needs to confirm that repeated calls with the same root return the same selector, and that child folders still enumerate.